The shift master screen (frmMST062) cannot load or save work shifts in this project. Its SQL for both the list load and the registration insert calls the string and number helpers under an `ISJ.Common.Utility` namespace. The rest of the project uses the shared helpers from `TORVAVIK.Common.Utility`. The screen should build against those helpers, list the existing shifts with their time, colour preview and memo, and save the rows on screen as before. Shifts are maintained here, so the screen has to work.

Two places in frmMST062 build SQL through fully qualified utility calls. The list query uses `UtilString.ToSql` to put the name of the `SAMPLE` column enum value into the select as a literal, so every loaded row gets the preview text. The registration loop builds one INSERT into BMT062 per row. It quotes the work shift, user code, start and end times and memo with `UtilString.ToSql`, and it turns the background and foreground colour cells into integers with `UtilNumber.ToInt`. Every one of these calls is written as `ISJ.Common.Utility...`.

The shared function module in this project imports `TORVAVIK.Common.Utility` and `TORVAVIK.OleDb`. That means the helpers live under the `TORVAVIK` root here. The `ISJ` prefix probably does not resolve, and if so the form cannot compile. Nothing about the SQL itself is wrong. Only the namespace the helpers are reached through is wrong.

I could add an `Imports TORVAVIK.Common.Utility` at the top and drop the qualifier. I could also declare an `ISJ` alias so the existing text keeps compiling. The alias would keep a misleading name alive. Dropping the qualifier would change how every call reads and could clash with any local member named `UtilString` or `UtilNumber`. I'd rather replace `ISJ` with `TORVAVIK` in each call. The calls keep their shape, the SQL text stays exactly the same, and each call still says in full where the helper comes from. Every call in both hunks needs the new prefix, and I should search the rest of the file for any other `ISJ.` reference, in case one sits outside these two spots.

Behaviour should not move. The comments in the file say times are stored as the cell's HH:mm display text and that OUT_ORDER is always 0. The fixed `0` and `NULL` columns and the `NOW()` timestamps stay as they are. I'm assuming the `TORVAVIK` versions of `ToSql` and `ToInt` behave like the helpers the form expects. I still need to check that in the library, especially what `ToSql` returns for an empty memo and what `ToInt` does with an empty colour cell. The registration checks should catch a missing colour before the insert, because the form refuses to save when the background colour is blank.

The form also depends on sheet helpers in the shared module: loading the SQL result into the sheet, the required-cell check, the editor setup and the status label. Those need to be present for this screen to work. That is part of the same effort, not this file.

A test should drive the screen the way a user does. After loading, the shifts should appear in work-shift order with the correct start time and a preview background colour per row. Registering should replace the table with exactly the rows on screen, including a new row's time and colour, and a fresh load should show those rows again. The confirmation and completion messages should appear in order. Validation should refuse a missing background colour, a duplicated work shift with its row numbers, and a missing start time, leaving the cursor on the offending cell.